The animation scripts use misspelled local names. In the movement animator, the per-axis curve samples are called valeX and valeY, and the parameter of SetOriginalPosition is called orignalPosition. The scale animator uses valeX, valeY and valeZ. These typos make the code harder to read and search, and they invite the same mistakes in new code. The names should be spelled correctly, and behaviour must stay exactly the same.

In AutoMoveAnimate, the two update paths each sample curveX and curveY at key times the matching length. Each sample goes into a local (valeX, valeY), and the position becomes m_defaultPosition plus that value times power. SetOriginalPosition takes a parameter spelled orignalPosition and assigns it to originalPosition. That spelling sits one letter away from the field, so it is easy to misread. I'll rename the locals to valueX and valueY in both update paths, in the branch that has the curveXLength comment and in the second one. The parameter becomes position, not the corrected spelling originalPosition. The correct spelling would shadow the field and force this.originalPosition, and a distinct name avoids that. Callers pass the argument by position, so renaming it should not break them. Named-argument calls would break, though, and that still needs a quick search across the project.

The scale animator has the same valeX/valeY/valeZ pattern in both its isScaleSame branch and its per-axis branch, so I'll fix it in the same pass to keep the naming consistent. These are only local and parameter renames. The arithmetic, the null checks on curveX and curveY, and the zero-replacement logic in the scale animator all stay the same. No behavioural test is needed beyond confirming that the project compiles and the animations still produce the same positions and scales for the same curves.